In advanced search, if a user fills in a start date but leaves the paired end date empty, an exception is shown and no condition is added to the search. An empty end date should instead make the search match that single start date.

When building the date condition, the code looks up the paired end picker by its "dtp" name from the tag2 column and checks only that objDtpTo is not null. It then reads objDtpTo.Value.Value to build a BETWEEN clause. When the end picker is empty, Value has no value and reading it throws. The catch then shows the exception, so the user gets an error and the search gets no condition.

The smallest fix is to also require objDtpTo.Value.HasValue before taking the BETWEEN branch. An empty end picker then goes the same way as a missing one, to the equality test on the start date, which the nearby comment already describes. I also need to update the comment that describes the failure. Tests should cover three cases: both dates set gives BETWEEN, an empty end date gives the equality condition with no exception, and a missing end control still gives equality.